Dialogs that should pop in can't be animated the way we need. The existing move-in takes a relative delta, but we want a simple call, MoveIn(position), that fades an element in while it slides to a given anchored position over a fixed duration. We also want ScaleIn callable with the scale the element starts at, rather than the inverse factor, so that dialog entrances read naturally at the call site.

Today the move-in helper in Gemini.UI.Anim combines FadeIn with Move(delta, time, easing, timer). Move shifts the element by a relative offset. A caller who knows where the element should end up has to compute the delta from wherever it currently sits, which is awkward once dialog layout can change at runtime. The dialog can now be re-centred on phones or re-anchored, for example. So I'm adding a MoveIn that takes only a target Vector2. It runs FadeIn alongside a Lerp over rectTransform.anchoredPosition, reading the current value as the start and always returning the fixed target. The duration is a private 0.5-second constant, with no easing and a null timer, so callers get one consistent entrance without picking parameters.

For scaling, the existing ScaleIn takes a scale factor where 2 means the element starts at half size. I'm adding an overload that takes frame and startScale and forwards to the existing one with the per-axis reciprocal. Its parameter order differs from the existing ScaleIn, so the doc comment tells callers to name the arguments. A zero startScale component would divide by zero, so callers must avoid it. Tests should check three things: MoveIn finishes exactly at the given anchored position at full opacity, regardless of the starting position; startScale 0.5 behaves the same as ScaleIn with scale 2; and existing ScaleIn call sites still bind to the original overload.